A budget planned by item group shows a different actual from a budget planned by item, even when the group has only one item and both cover the same invoices. An invoice entered today for that item should appear in both actuals, and the two figures should match. Users compare these actuals against planned totals, so any gap between them is misleading.

The item-based budget evidently picks up the lines of an invoice typed today for I1. The item-group budget, for group 10, should give the same figure, because I1 is that group's only item. It probably does not. I still need to look at how the item-group actual is gathered: how it ties invoice lines to the group and how it filters by date. A freshly added invoice seems to be dropped there, or counted in a different way. I'll make the group path count invoice lines the same way the item path does, rather than keep a separate rule that can drift from it.

For the test, I enter an invoice for customer C1 with item I1 and 450 in the line's column 14, then add it. Then, for budget types 4 and 3 in turn, I open a "This year" scenario for the current year. I set a total of 1000, click 1, and read the actual column from the Y row, resetting between the two runs. Other tests also invoice I1, so I can't pin the value to 450. Instead I assert that the first actual is not zero and that both actuals are equal.